The static helpers that find online elevator family instances in a Document and compute a Level's IFC Guid can only be called in static form today. New tests call them on the document or level itself, as in first.GetIfcGuid() and ((Level)null).GetIfcGuid(). Make that call style compile, and keep existing static callers working.

Right now GetOnlineElevatorElevatorFamilyInstances takes a plain Document and GetIfcGuid takes a plain Level. Both are public static methods in the MibeRio.EaoRevit namespace. The new tests for level Guid stability and for the coordinate-system search call them in instance style, which will not compile. The simplest fix is to add `this` to the first parameter of each method. I don't want instance wrappers or new types. This only works if the containing class is a non-nested, non-generic static class, so I still need to check that. Existing static calls keep working unchanged.

One edge case matters. An extension method can be called on a null receiver, and GetIfcGuid already returns Guid.Empty for a null level. The test needs to pin that down, along with the Guid being stable for the same level and different between two levels. For the elevator search, the test should check that only coordinate-system instances are returned.